The pivot table data-field model is very hard to work with because its members have opaque one-letter names. Code that remaps field indices, removes or adds value fields, makes data-field names unique, clones a pivot table, resolves GETPIVOTDATA references, implements show-values-as, and writes dataField XML all reads as `h`, `k`, `n`, `o`, `m` and similar. That makes the logic hard to review and easy to get wrong. I want these members to have descriptive names everywhere they are used, with pivot table behaviour, calculation results and saved output staying exactly as they are today.

Throughout the pivot table model, `DataFieldModel` is reached only through letters. When fields are reordered, `dataField.h` is compared against zero and remapped through `oldFields[dataField.h].FieldIndex`. Removing a field scans `DataFields` backwards for `h == field.FieldIndex`. Adding a values field builds a model with `{ h = fieldIndex }` and passes `k` through `MakeUniqueName`. Lookup by name compares `k` and then falls back to `PivotFields[candidate.n].CustomName`. Cloning calls `f(target)`. None of this is wrong, but every reader has to rebuild the meaning from context. The need is readability, not a functional fix.

Working from the usages, the meanings are fairly clear. `h` is the source field index. `k` is the display name. `n` and `o` are the base field and base item. `m` is the show-values-as calculation and `p` is the consolidation function. `i` is the number format id. `s` is the owning pivot table, passed to the constructor and to `f`, and `f` is a clone onto a target. `e` turns a calculation into its `showDataAs` text. So they become `FieldIndex`, `Name`, `BaseField`, `BaseItem`, `ShowDataAs`, `Function`, `NumberFormatId`, `Owner`, `Clone` and `ToShowDataAsText`. I keep the members themselves and only rename them. A pure rename keeps behaviour identical and keeps the work reviewable; reshaping the model at the same time would mix two kinds of risk.

One point needs care. The XML writer reads the name from `l`, while this class and the GETPIVOTDATA resolver read `k`. Both map to `Name`. Before I collapse them, I have to check what `l` and `k` each hold. If one is a raw stored value that may be null and the other a computed name with a fallback, then writing through a single `Name` could change when the `name` attribute is emitted, because the writer emits it only when the value is non-null. I need to confirm they are the same value, or keep them apart.

Some renames create new collisions. `PivotFieldModel` already has `FieldIndex`, so `oldFields[dataField.FieldIndex].FieldIndex` and `DataFields[j].FieldIndex == field.FieldIndex` mix two types under one name. That is still correct, but I'll reread each one. The object initializer in the add path needs `FieldIndex` to be publicly settable. `Name` also needs a setter, because `MakeUniqueName` writes its result back. Whatever default name the constructor produces must still reach `MakeUniqueName` unchanged.

The rename is not confined to this class. The GETPIVOTDATA resolver, the dataField XML writer and the show-values-as adapter all use the same members, and there are probably other readers, such as the reader side of the XML and the rendering code. All of them have to move in step or the build breaks. The compiler catches missed references, but it will not catch a wrong mapping. Swapping `n` and `o`, for instance, would still compile and silently break base-item handling. Comments that mention the old letters, like the one in the writer about base field and item depending on `s`, should be updated so they match.

Tests should pin behaviour rather than names. Adding the same source field twice as a value field must still give unique names. Removing a field must drop its data field. Remapping after fields are reordered must keep data fields pointing at the right source. A cloned pivot table must carry data fields owned by the target. Lookup by name and by custom name must still resolve. Show-values-as base field and base item must round-trip, including the previous-item and next-item markers. Saved dataField XML (`name`, `fld`, `subtotal`, `baseField`, `baseItem`, `numFmtId`, `showDataAs`) must match what the code produces today.